The parameter pages and the changed-parameters window need to know, for any device's parameter description, which top-level items are parameter groups, whether a parameter has one or two setups, whether it is linked to another parameter, and what its setup 1 and setup 2 values are. Today there is no shared place that answers these questions. Each new view would end up reading the raw XML attributes in its own way.

This helper class in modernFVC.Common already wraps the XML description of an item, for example the "number" attribute and GetArrayIndex reading "regidx" with a default of 0. The new parameter views and the changed-parameters window need a few more rules. Groups are the top-level root/item nodes without an "id", because special menus carry an id. A parameter has two setups unless "setups" is exactly "1", so a missing attribute also means two. A non-empty "ref" makes an item linked, meaning its value lives in the parameter it refers to. The setup values come from "read" and "read1".

I read these through Configurator.DataFeeder.GetItemAttribute rather than XmlElement.GetAttribute, which probably handles inherited or default attributes; the exception is "ref", which belongs to the element itself. I make the read accessors extension methods so callers can write item.GetRead0(). A test should check that a missing "setups" counts as two setups and that items with an id are left out of the groups.